This custom control can throw from its paint handler when the text it splits across rows is shorter than the row count times the characters per row. Substring then asks for a slice past the end of the string, and the control fails to paint. When that happens, the off-screen bitmap, its Graphics and the clip Region are never disposed, so GDI handles leak on every failed repaint. Short or uneven content should paint cleanly, with shorter or empty trailing rows, and the drawing resources should always be released.

OnPaint builds a Bitmap the size of the control, gets a Graphics from it, clips that Graphics to a Region made from ClientRectangle, and draws everything off-screen. The result is copied to e.Graphics in one step. In the multi-row branch, each row i takes content.Substring(i * charCountPerRow, charCountPerRow). That assumes the string is at least Rows times charCountPerRow long. When the last row is only partly filled, or when later rows lie fully past the end, Substring throws ArgumentOutOfRangeException. The three Dispose calls sit after DrawImage, so any exception skips them and leaks GDI objects.

I want the slice to degrade instead of throw. I clamp the start to content.Length. I clamp the length to the smaller of charCountPerRow and what remains from i * charCountPerRow, with a floor of zero. A partial row then gets its tail, and a row past the end gets an empty string, which DrawString draws as nothing. I prefer this to breaking out of the loop early. The row rectangles and the later drawRect_2 positioning keep their current meaning, and an empty draw costs almost nothing.

For cleanup, I declare bmp, bufg and reg as null before the work and wrap the body in try/finally, disposing each one only if it was created. A using block would work too, but the three objects are created in sequence and reg is assigned to bufg.Clip, so explicit null checks in a finally keep the order clear. Tests should cover content shorter than one row, a partial last row, and content exactly Rows times charCountPerRow. Each should paint without throwing.